In the player's attack routine, the two endpoints of the attack cone's edges sit in variables called `data` and `data2`. The names say nothing about what the values are, so the method and its debug output are hard to follow. The endpoints should have descriptive names, and behaviour must not change.

The method saves the current euler angles. It rotates the transform about its forward axis by half of `attackConeAngle` and takes the point `maxAttackDistance` along `transform.up` as one edge of the cone. It restores the rotation, rotates by 360 minus half the angle, takes the opposite edge the same way, and restores the rotation again. Both points are logged and then passed with `Time.time` into a new `PlayerAttackData`. The variables are named `data` and `data2`, which hides the fact that they are the end points of the cone's two boundary lines. I'll rename them `firstLineEnd` and `secondLineEnd` and update the two `Debug.Log` calls and the constructor call to match.

This is only a local rename, so nothing outside the method depends on these names. The literal `Debug.Log("data2")` is left as it is. The rotations, the computed positions and what `PlayerAttackData` receives stay exactly as they are, so the gizmos and hit checks that probably read `attackData` should behave the same.